Locking the cells that don't belong to a report crashes when the report grid has no rows, or when its only row is the empty new-entry row. Empty or blank grids should be handled without an exception, and the locking should simply do nothing for them.

ZakljucajCelijeKojeNePripadajuIzvestaju reads Rows[0].Cells["id_izvjestaja"].Value and casts it to int before the loop starts. It then fetches column names per report id while it walks every row. With zero rows, indexing Rows[0] throws. If the grid allows user-added rows, the trailing new row has a null id_izvjestaja, so the int cast fails. That happens both at the start, when it is the only row, and inside the loop when it is reached at the end. The fix is to return early when the grid is empty or row 0 is the new row, and to skip any new row inside the loop.

I prefer checking IsNewRow over testing the cell for null or DBNull. It targets the known placeholder precisely and doesn't hide bad data in real rows. A test should run the method on an empty grid and on a grid whose only row is the new row, and expect no exception in either case. It should also run a populated grid that has the new row at the end and confirm the real rows are still locked as before.